The sign-up step that starts Emirates ID capture still uses outdated names for the update mode and document type. Across the app these now share one set of names. Sign-up should use the same values so the camera flow recognises it and handles it like the other callers.

Before navigating, sign-up sets IdentificationUpdateMode.RequiredUpdate and IdentificationDocumentType.EmiratesID1, then AllowPassport true and a null CancelDestinationKey. Other callers now settle on IdentificationDocumentType.EmiratesId in place of EID, EmiratesID and EmiratesIdFront. CameraFrontViewModel compares against EmiratesId to decide on the front-confirmation screen. In its switch, IdentificationUpdateMode.Update now sits beside UpgradeFromDryAccount, and that case sends the scan through the sign-up service with the OTP and phone number taken from navigation. Sign-up's old values probably no longer exist or no longer match these checks, so I am switching it to Update and EmiratesId.

Update fits better than New or Renewal because the camera switch sends it through the sign-up service. The passport and cancel settings stay as they are. The comment still says "the update is required" and may need rewording to match. A test should pin down that sign-up sets Update and EmiratesId, and that the camera flow then reaches front confirmation and the sign-up service path.